The property register's default view hides the wrong items. Everything in store or issued out is treated as closed and vanishes unless closed items are included, while lost and disposed items stay listed as live. Only lost and disposed items should count as withdrawn and be hidden by default, so the register shows what the office actually holds.

Today PropertyLens.IsClosed returns true for PropertyStatus.Issued or PropertyStatus.Returned. In the enum, Returned is only an alias whose value is InStore. The check therefore matches every in-store item and every issued item. Those are the two statuses a working register is mostly made of, and the lens hides them by default. The doc comments repeat the same mistake by calling Issued and Returned the withdrawal statuses. The real withdrawals are Lost and Disposed. Retired and Scrapped are aliases of Disposed, so checking Disposed covers them as well.

I'm changing IsClosed, and the IncludeClosed and IsClosed comments, to Lost and Disposed. I'm also dropping the Returned alias. A name that reads like a closing status but compares equal to InStore caused this bug and could cause it again. Any remaining uses of Returned probably need a look and a move to InStore. A test should run IsClosed over InStore, Issued, Lost and Disposed and pin only the last two as true.